On the backup configuration wizard page, the overwrite prompt for an existing file appears only once per page instance. After a user confirms overwriting one file, they can change the path to a different existing file and it is overwritten without asking. The prompt should appear again whenever the chosen file name differs from the one already confirmed.

Right now the validation checks `File.Exists(fileNameTextBox.Text)` only while `warningShown` is false. That flag is set after the user answers Yes, and nothing in the code I'm touching resets it. So the page remembers that the user confirmed an overwrite, but not which file they confirmed. The existing comment even says the question is skipped after a file name change, and that is the gap. Resetting `warningShown` from a text-changed handler would also work, but it spreads state across event wiring and would re-prompt after a user edits the path and then types it back. Instead I'll store the confirmed path next to the flag and compare it on each validation.

The comparison should ignore case with `StringComparison.OrdinalIgnoreCase`, because Windows paths are case-insensitive and changing only the case shouldn't re-prompt. Different spellings of the same path, such as relative versus absolute, will still prompt again. That is acceptable. The stored name must be set only in the Yes path, next to `warningShown`, so that No or Cancel still leaves the question to be asked again. Tests should check that the prompt appears once for the same name, appears again after switching to another existing file, does not appear after a case-only change, and that a declined prompt doesn't record the name.